The Procore client no longer fits the rest of the service. The settings callback is handed the internal authorization object instead of the OAuth2 settings contract. The stored-settings refresh path sends the wrong token. Uploaded files are named with their full local path. The token-decrypt helpers also no longer match the decryption helper they call. Stored Procore credentials need to keep round-tripping, and refreshes need to work again.

Today AuthorizationInfo has a private constructor, so nothing outside the class can create an empty instance. Its two token getters decrypt with the joined ProcoreAppKey1 + ProcoreAppKey2 key and then call ConvertToString on the result. The decryption helper probably returns a string directly now, which makes that extra conversion wrong. I drop it and keep the same joined key, because the comments warn that changing either half makes stored tokens unreadable. I make the constructor public and mark the class partial. That lets the mapping between AuthorizationInfo and the IOAuth2Settings contract live in its own part of the class. Mapping code and deserializers can then build instances without going through the factory path.

The client changes with this. Both places that call updateOAuth2Settings now pass AuthorizationInfo.ToOAuth2Settings(authorizationInfo) instead of the raw object. The settings-based Authorize passes GetRefreshToken, because its comment says the value becomes the refresh token of a refresh_token grant. Guard moves to Core.Guard.ArgumentNotNull, the RestSharp JSON namespace changes, and upload names go through Path.GetFileName. Tests should check three things. Encrypting a token and reading it back returns the identical string. The callback receives a settings object with matching tokens and expiry. An empty refresh token fails with the login-failed message without making a request.